Some local variable names in the playback code make it hard to follow. In the loop that expands each hex digit of the recording bitmap, the four-character binary string is called `num`, although it is a string of bits, not a number. In the previous-event and next-event searches, the result of `BinarySearch` is called `obj`, although it is an index or a complemented insertion index. The variables and the comments that cite them should be renamed to say what they hold. Behaviour must stay exactly the same. Only readability should improve.

In the recording-bitmap loop, each hex character of `recorddata` becomes a string. It is converted to base 2, left-padded with "0" until it has four characters, and then read from index 3 down to 0 to open and close segments. The variable holding this is called `num`, which suggests an integer. Indexing it with `num[j] == '1'` then reads oddly. I'll rename it `bits`. That covers its declaration, the conversion, the padding loop and the comparison in the inner loop. The existing comment about 'c' giving "1100" already speaks in terms of bits and does not mention the variable, so it can stay as it is.

`SearchPrevious` and `SearchNext` each call `list.BinarySearch` on the current time shifted by one second and keep the result in `obj`. That name hints at an object, but the value is an index when it is non-negative and the complement of the insertion point when it is negative. I'll call it `pos`. The comments in both methods spell out the arithmetic as "-obj - 2" and "-obj - 1". They have to change with the rename, or they will refer to a name that no longer exists.

I will keep everything else. The arithmetic `pos * -1 - 2` in `SearchPrevious` stays, with its `pos >= 0` guard. The `pos * -1 - 1` in `SearchNext` stays, with its `pos < list.Count` guard. `SearchPrevious` still returns 0. The trailing whitespace after the `BinarySearch` line in `SearchNext` stays as well. I could fold the complement into `~pos`, which would be more idiomatic, but that mixes a logic edit into a pure rename. The comments are also written around the "-index - 1" form, so I'll leave it. The renamed names are method locals, so nothing outside these methods refers to them, and no other file needs to change.

Because behaviour should not move, a test would just pin the current results. For `SearchPrevious` with ticks [10, 20, 30] and target 25, the result should be 20. With a target before every element, nothing should be added, and an exact match should add that element. For `SearchNext`, the same list and target should give 30, and a target past the end should add nothing. For the bitmap, 'c' at minute 8 should open a segment at 00:10.